In the loop that writes each entry out as a .txt file, the StringBuilder is called `text`. The name is vague and is easy to confuse with the text being written. Rename it to something that says it holds the per-entry report. The written files must stay byte-for-byte identical.

For each entry, the loop builds a file name from the timestamp, the incremented `s_count` and `entry.type`. It then fills a StringBuilder with a "type:" line, a "name:" line only when `entry.name` is not null or empty, a blank line and `entry.body`. `File.WriteAllText` writes the result with UTF-8 into `folder`. The builder is called `text`, which says little, and `text.ToString()` reads oddly next to the file being a .txt. Calling it `report` says what the buffer is.

This is a rename only. Every use of the local is inside this block, so no other code needs to change. The content, the conditional name line, the encoding and the file naming all stay as they are. I keep it to the name and do not restructure how the builder is filled. A test should check that an entry with an empty name and one with a name still give the same file contents as before.